When a camera with NoSeeLights renders, it switches off the tagged lights it shouldn't see, but they never come back on after that camera finishes. Other cameras then render without those lights. The hidden lights should be restored after each render.

Right now OnPreRender looks up every object tagged "Light" and deactivates the ones this camera shouldn't see, depending on whatlightdosee. OnPostRender then does a second lookup with FindGameObjectsWithTag and calls SetActive(true) on what it finds. That lookup only returns active objects, so the lights just switched off are missing from the result. They are never re-enabled and stay dark for every camera that renders afterwards. The existing comment in OnPostRender already admits this.

My fix is to keep the array that OnPreRender finds in a field and have OnPostRender loop over that array, not search again. I'm not going to look lights up some other way, because the pre-render list already holds every object that needs restoring. I'll start the field as an empty array so an OnPostRender that runs before any OnPreRender does nothing instead of throwing. Re-enabling a light that was never turned off does no harm.

A test should call OnPreRender and check that a light is off, then call OnPostRender and check that the same light is active again.